Serials that come out of the adb device-list parser are later handed on to adb commands and the device shell. Nothing in the core rules tests checks that the parser's output, including network serials like "192.168.1.5:5555" and "emulator-5554", passes serial validation. The tests should pin that down so the parser and the validator cannot drift apart.

The core rules test parses a devices listing into three entries, "R58M1", "192.168.1.5:5555" and "emulator-5554", with states Device, Unauthorized and Unknown. It checks the entries and states, then moves on to property parsing. It never asks whether those serials would be accepted where serials are validated before use. Right now SerialRules.Ensure is tested only on its own inputs, probably. If someone tightened it, say by rejecting ':' or '.', real wireless serials would break and this test would still pass.

Rather than writing a separate list of serials, I'll run every parsed device through SerialRules.Ensure right after the equality assertion. That ties the check to exactly what the parser produces. Alongside this, the adb client tests are moving to notification channel ids that contain ';', which must reach the device shell quoted. So argument handling is already being tightened, and serials need the same guarantee. Ensure presumably throws when it rejects, and that thrown exception is what makes the test fail.